On the material order against requirement form, saving new material/sub-material pairs into the materials table breaks whenever that table's columns differ from the four values being inserted. Users also cannot drop a wrongly added line from the list before saving. Both should work.

Today, when the loop finds a material/sub-material pair with no existing row (flag stays False), it runs "insert into materials values(@material,@submaterial,@stock,@unit)" with no column list. That only works if materials has exactly those four columns in that order. Any extra column, such as an id, or any reordering makes the insert fail, or puts values in the wrong columns. Naming the target columns (material, submaterial, quantity, type) ties each value to its field. I still need to check these names against the actual schema, since the parameter names (@stock, @unit) don't match the column names one to one.

For removing lines, btnremove needs a Click handler. With nothing selected, it shows a message and changes nothing. Otherwise it removes the first selected item and decrements q. The decrement is there because q probably counts or indexes the rows added to listview1, so it has to stay in step with the list. A test should check: removing with no selection leaves the list and q unchanged; removing a row lowers both by one; and saving after a removal inserts only the remaining rows, with correct column mapping.